The inform popup form names the background thread it starts on load `receiver`, but that thread only runs `CloseInform`, which presumably closes the popup. It receives nothing. The misleading name makes the form harder to read and maintain, so the field should be renamed to say what the thread does.

In `frm_Inform_Load` the form creates a thread with `CloseInform` as its entry point, marks it as background, and starts it. That thread is stored in a private field called `receiver`. The name suggests something that listens for incoming data, which is misleading in a form that also keeps a `mainForm` reference and popup state. Someone reading the class could easily assume it has a network or message loop.

I'm renaming the field to `closeThread` because the thread's whole job is to run `CloseInform`. This is a rename only. The thread is still created the same way, still set to `IsBackground = true`, and still started on load, so behaviour should not change. The field is private, so nothing outside this class should refer to it. I still need to check that nothing else in this class, including the designer partial, uses `receiver`, and rename any such use too. No new test is needed. A build confirms the rename, and the popup should still close on its own as before.